The TB_Localize and licence tests assert things the classes do not reliably promise: a fixed default font name, repeated release through the oddly named `Dispoase`, how a message box behaves when no UI can show it, and the default type of a fresh `LicenseFactors`. These checks tie the suite to host conditions and internal details. The suite should cover only the stable, intended behaviour, so that it fails only on real regressions.

Today the localization test checks that `FontNameGet(0)` returns "Segoe UI", next to the font size check for 14.0. The load test then calls `Dispoase` twice and expects `StatusAndControlMessageSearch("C", 0)` to return an empty string afterwards. A separate fact, `BoxThatCannotBeShownDoesNotConfirm`, assumes there is no WPF in the test host. It expects `MessageAnswer.Cancel` for question boxes and for an unknown message number, and `MessageAnswer.OK` for an error box. The licence test also asserts that `new LicenseFactors().Type` is `LicenseType.NONE`. Each of these depends either on the environment (whether a box can be shown, which font is set) or on lifecycle and default-value details that probably are not settled in the production classes. So the assertions pin incidental behaviour rather than the contract.

I will drop those assertions and the whole box-fallback fact, and keep the parts that describe the contract. These are the non-empty message lookups, the 14.0 font size, the chapter-dialog reads, loading "3003" with language 1041, the `{0}` file-name insertion for E4, and rejecting a licence file with a broken date. Before I remove them, I still need to check how `Dispoase`, the message box path and the `LicenseFactors` defaults actually behave in the other files. That tells me whether each assertion is dead or only untestable here, and whether any of these behaviours needs a narrower test elsewhere.